The goblin flag on the boss map shows a nine-dot lock, but the simulated game has no way to trace a pattern across the dots, so nobody can check what the lock does with an answer. A player who draws a wrong pattern should see the lock stay shut, with no request for gold. That refusal needs to be reproducible from the command-driven game run.

The game run is driven by text commands, and the lock on the goblin flag panel only reacts to a drag that passes over several dots in order. I want the "drag" command to take a chain of targets, like "drag dot9 dot8 dot7 dot4", pressing on the first, moving over each in turn and releasing on the last. The nine-grid formation tests probably need the same multi-point drag, so one shared form is better than a special command for the lock. Whether "drag" already handles more than two targets, and how it resolves short names such as dot9, still needs a look.

For the test I load the goblinflag data and open the boss map, whose floor holds the flag. Before the drag I check that the lock shows its digits (#9 reads "9") and the "KaiQi_Tip" prompt. The answer is random, so I can't draw a correct one. NineDotLocker.getRandomAnswer never starts a code on the last dot, so 9-8-7-4 is always wrong. After the drag the prompt must remain and nothing mentioning "BaoXiang" may appear, which means no gold is asked for.